In the WPF interview view, the Edit commands (cut, copy, paste, undo and similar) do not work. Even when a text box on the hosted interview screen has the focus, these commands report that they cannot run and do nothing. They should act on the focused box, the same way they do in the legacy interview view. Without this, users cannot use the Edit menu or its shortcuts while answering interview questions in the WPF view.

When the focus lies inside `myInterviewUC`, `CanExecute` and `Execute` in the use case send the command to `myInterviewView`, but only if that legacy view exists. A focused `WpfFormView` ancestor still takes priority. When the WPF interview view is shown, `myInterviewView` is probably null, or it is not the control that holds the focus, so the command falls through and returns false. The logic that finds the focused text box and runs the edit command lives as private members of `InterviewView`. I will make `FocusedBox` a static helper that takes a `Control`, and make `EditCommand` internal, so the WPF `InterviewViewUC` can apply them to its hosted screen. `InterviewViewUC` will then implement `ICommandTarget`, and the use case will delegate to `myInterviewUC` directly. I prefer this to keeping the `myInterviewView` routing because the focused box sits in the WPF control's own screen. Copying the logic would also let the two views drift apart.

Some edge cases need care. `myScreen` can be null, focus can be on the title rather than a text box, and the `as ICommandTarget` cast returns null if the object in `myInterviewUC` does not implement `ICommandTarget`, which still needs checking. The tests should cover four things. A focused screen box makes Copy executable and carries it out. No focused box yields false. The legacy view keeps its behaviour. A focused form view still wins.